Every form that asks for a password through ClassAv.Autenticar builds its four arguments in locals with different and often misleading names. In this form they read like discount settings ("controlbusqueda", "definirdescuento"), and elsewhere names are even swapped between the permission and the action. Reading any call site means working out which value is which. The call sites should use consistent names that say what each argument means, with no change in behaviour.

In the two permission fallbacks here, for "descuentos" and "modificarescaladescuentopv", the code first tries ClassAv.Permisos. If that fails, it clears _Respuesta, calls ClassAv.Autenticar with a title, the permission key, "buscarpermiso" and false, then reads _Respuesta back. The locals are called controltitulo, controlpermiso, controlbusqueda and definirdescuento. Going by the values, "buscarpermiso" is an action or mode rather than a search control. The lock-screen callers pass true together with "cambiarusuario", so the boolean probably says whether the prompt blocks the window. It has nothing to do with defining a discount. Other forms use names like t/a/p/s, or put "cambiarusuario" in a variable called permiso, which points readers the wrong way.

I'm settling on titulo, permiso, accion and bloquearventana at every call site, so a reader can match any call against the others. I could drop the locals and pass literals, or use named arguments, but that depends on Autenticar's real parameter names, which I still need to check. The locals also keep each call readable. The argument order and the literal values must stay exactly the same, and so must the reset of _Respuesta. A regression check should confirm that both prompts still pass their permission key in second position, "buscarpermiso" in third and false in fourth, and that a dismissed prompt still leaves resultado false.